Co-op joins do not account for the Shattered Seas mod, which adds the Veil Piercer boat from its own bundle. A guest whose boat bundle differs from the host's can still join. Their world then does not match the host's. The host's join data should record the world boats, and a guest whose bundle differs should be refused with a clear reason, before any save is written.

Today the host builds the join manifest from the shared prefab capture plus Terra Incognita's host world. On the guest side, WorldModProblem only asks TerraIncognitaCompat.ValidateGuestWorld about the islands, so nothing compares the host's Shattered Seas boats with the guest's. I want the host to record those boats in the manifest when it encodes it, next to TerraWorld. I also want WorldModProblem to check them once the islands pass. The boat check needs the incoming SaveContainer, because whether a boat fits depends on the world being loaded. So WorldModProblem takes the world, and the caller that already has it passes it through. The InvalidDataException catch stays around the Terra call only. The boat check runs after it and returns its message, or null. I discard the out flag with a discard. I am not adding the boats to WorldItemProblem: they are a world-mod concern and should report as one.

One edge case is a boat that has not finished registering yet. It also has to be refused, since the host's world is not held for it. Elsewhere the plug-in must get its Harmony hook, and a boat-presence lookup should resolve by BoatLocator.IndexOf rather than by scene index. A test should pin down two things. A differing bundle shows "different boat bundle: Veil Piercer" and then "the Veil Piercer bundle differs from the host's bundle", with no slot save written. After a restart with the host's bundle, the guest joins and sees the boat at its scene index.